When the farthest delivery stop is extremely far away, more than 180 degrees' worth, the map zoom calculation picks the closest zoom instead of the widest. Such routes should get the widest view, so every stop is visible rather than one tiny area.

The zoom helper fills _zoomDistances for indexes 0 to 17, where index 0 offsets 180 degrees. It then loops to find the first index whose distance is below the target distance, probably storing that index in result before the break. result starts at 0, and afterwards "result == 0" is turned into 18. That check cannot tell "nothing matched" apart from "index 0 matched". So the largest distance, the one that should get the widest zoom, ends up with 18, the same value as the smallest.

I'll start result at -1, an index the loop can never produce, and map only -1 to 18. A separate found flag would also work, but a sentinel keeps the change small and leaves the loop as it is. I'll update the comment to match. Tests should check three cases: a distance above the index 0 entry returns 0, a distance below every entry still returns 18, and a value in between returns its first matching index as before.